The converter still puts explicit casts where the types already line up. In the line-output code, compressor attack and ratio are cast to decimal, and the output ID is cast to decimal before the reference glink lookup. Similar casts appear in the speaker, telco, processing and microphone converters. These casts are noise, and they suggest narrowing or overflow risks that may no longer exist. The conversion should read plainly and produce exactly the same output values.

Today the line-output path assigns `channel.Compressor.Attack` and `CompressorRatio` to the decimal `COMPRESSOR_ATTACK` and `COMPRESSOR_RATIO` fields through an explicit `(decimal)` cast. It also passes `(decimal)timpOutput.ID` to `GetGLinkForReference`. The comments beside them say the casts exist to match decimal targets, and that out-of-range values throw OverflowException. That is only true if the sources are floating-point. The same pattern runs through the sibling converters, along with `(uint)` casts on `DID` when building the plink tuples. My plan is to drop the explicit casts and let the assignments and calls rely on implicit conversion. This probably means the compressor properties now carry a type that converts to decimal without a cast, and the ID probably widens implicitly to the lookup's parameter type. I need to confirm both before relying on it.

The compiler helps here. If any source is still float or double, removing the cast fails to build instead of quietly changing behaviour, so a clean build is the first check. The comments about OverflowException in this file and the others probably become stale, so they still need a look. The unchanged fields, such as threshold, release and delay, keep their current assignments. A test should pin down that attack, ratio and the reference glink written for a line output with `ReferenceUsed` set come out identical for representative values, including fractional ones.